The conflict dev runner test sets the runner up as if it were alone in its dev scene, before the game has started. In real use the game is already running and its data is loaded when the runner starts. The test should start from that state so it checks the runner under real conditions.

The test BackRerunsTheLastAnsweredNodeWithItsMeterAndRestartStartsOver builds the UIChemistryConflictCanvasDev canvas, the option prefab and the runner object straight away. The class summary says ChemistryConflictControllerDev runs "alone in its dev scene". So the test never models a game that has already started. Game data is probably now expected to be loaded by game startup, not by the runner. The related enum change, where MatchTeamType's real teams now run 0 to 11, suggests shared data moved elsewhere. Whatever the exact cause, the runner should be tested the way it is used: after the game is up.

I plan to call StartGame() and one EngineLoop.Step() before building anything. That lets startup finish loading data before the runner's own start logic runs. I also want to drop "alone" from the summary, because the runner no longer stands by itself. I prefer this to having the test fake the data load, because it uses the real startup path. The Back and Restart assertions should stay as they are, with the meter restored from NodeHistory and ConflictRunData. Whether a single step is enough for loading to finish still needs a look.